The status-flag accessors in the kdrive.express bindings spell out each bit test as a temporary variable, an assignment and a return. This noise hides what each method checks. They should read as direct one-line tests and still return the same values.

IsFree, IsAuthorised and IsUsable each declare a bool named result, assign a bit test on status_ to it, and return it. IsFree checks bit 0. IsAuthorised checks bit 1 by shifting right once and masking with 0x1. IsUsable does the same for bit 2. The temporary adds nothing, so I return each expression directly. I keep the shifts and masks exactly as they are and leave the [return: MarshalAs(UnmanagedType.I1)] attributes and the explanatory comments in place.

The other bindings get the same cleanup at the same time, so the style stays consistent. That covers the Encode_DPT1 if/else, the error-code if/else in the constructor, and the redundant (object) casts in GC.KeepAlive. Behaviour must not move. A test should pin status 5 to free and usable but not authorised, status 2 to authorised only, status 4 to usable only, and status 0 to all false.